The drive-label character array in the client constants is called "Invalid", but the validator treats it as the set of punctuation that is allowed alongside letters and digits. The name should match that meaning, so nobody reading or changing it flips the logic.

Today `EnvironmentVariableInvalidDriveLabelChars` holds the punctuation characters hyphen, underscore, dot, plus, equals, comma, parentheses, @, $, £, %, ~, !, # and space. In `EnvironmentVariableValidator` it is used as a whitelist: a drive label passes only if every character is a letter, a digit, or one of these. The comment there even says these are "the only other characters allowed". It sits next to `EnvironmentVariableInvalidFolderNamesChars`, which really is a blacklist, so the current name invites someone to treat it as one too. That would be an easy mistake to make when editing either check.

I'm only renaming the array to `EnvironmentVariableAllowedDriveLabelChars`. Its contents and the validation behaviour stay exactly as they are. The validator's reference and comment need the new name. Other references across the solution probably need a search too, since the array is public. Existing tests should still pass. A test worth pinning down is that a label with only listed punctuation is accepted, and one with a character like ':' still throws.